The graph windows break in three cases. Global Stats files written from a VCF without GQ have no quality section, and the quality distribution graphs need it. A Stats Window graph loses its accessions when VCF Stats is run on a VCF with fewer samples. Window files written with the QD filter alone are not read properly. Quality graphs should show empty bins, the window should keep its accessions, and such window files should open with their windows after a site gap.

There are three faults. In Graph_Global, the accession quality array DQ is allocated only when the quality section is read, so without GQ the quality distribution graphs have nothing to plot; allocating DQ(20) up front lets all 21 bins stay at 0. Graph_Window reads its file through Ploid_Conf.Read_window, which fills the module-wide UName and UNb. A later VCF Stats run overwrites these, so the window should keep its own copy and give the module back what it had. In the header reader, the site-filter loop exits only on the MQ line, so a file with QD alone reads on past it. Exiting instead on the allele-validation block, and reading that block afterwards, fixes this.

The GraphTests cases pin each fault down with one 2-sample VCF that has a site gap on chr01. Graph_Global loads the gap file, and every point of S2 in the per-accession quality graph must end in "=0"; chr01 must have 21 zero points per chromosome. In the window test, the 4-accession window is already loaded, and after VCF Stats runs on the gap VCF, unit index 3 must still give a single series named S4. Loading the QD-only gap window file then checks that S1's NB points are exactly "500=2" and "3500=2", so the windows after the gap really are read.